The import helper that saves converted workflows as new items in the organization no longer builds against the current reference API. The package id wrapping and the item-type value it uses do not match what `FlowAppReference` expects now. Imports should compile again and still save each item under the right package, tagged as a component or an application.

The helper builds a `FlowAppReference` twice: once for `appReference` and once inline for the `PutDesignData` call that attaches the converted document. Both pass the package id as `packageId.Yes()` and choose between `ItemType.Component` and `ItemType.Application` based on `isComponent`. The build probably breaks for two reasons. The extension form of `Yes` is likely not reachable from this file. The non-component enum member is probably called `App` now, not `Application`.

I'll write the optional value as the static call `Actually.Yes(packageId)`. That does not rely on an extension method being in scope. I'll use `ItemType.App` in both places, and I'll change both constructions the same way so the saved item and its design data point at the same reference. I could make the second call reuse `appReference` instead, but I'll keep the edit small. I'm also adding a using for `ElbeRix.Flow.Designer.Scripting`, which probably pulls in something this file needs. I still need to check what, if anything, in the file uses it. A test should import one application and one component. It should check that each reference carries the given org id, package id, application id, head version and main branch id. It should also check that the item type is `App` for the application and `Component` for the component.